In the Grasshopper components, the local variable names give no clue to what they hold. A wrapped agent is called gH_Pug, the unwrapped DQNAgent_OLD is called network, and other components have similar names. Readers have to trace the casts to follow SolveInstance. The names should say what each value holds, the same way in every component, with no change in behaviour.

In this component's SolveInstance, the GH_Pug read from input 0 is called gH_Pug. The DQNAgent_OLD cast out of it is called network, even though it is an agent that picks an action from the state and ε. Other components use the same opaque names, and I am already renaming those to agent_goo, env_goo, state_goo and agent. For consistency, the wrapper here becomes agent_goo and the unwrapped value becomes agent. Each use changes with it: the null check, the GetAction call and the SetData output on 0.

I am keeping behaviour exactly as it is. The hard cast still throws on a non-DQNAgent_OLD value. The non-short-circuit & still reads all three inputs, and action still stays 0 when anything is missing. Folding a fix in with a rename would hide it. Because the names are only local, nothing outside the method is affected. A test only has to confirm that the outputs are the same as before, both with and without a connected agent.